In the report title output, a store item whose flag is 10 gets an extra row with the fixed text 自由選択. A store item with flag 11 should get that row too, but it doesn't. As a result, the free-choice label is missing from those reports.

Right now the condition that adds the separate 自由選択 row checks `.gudt項目Data(i).mintFlag = 10` twice, joined with `Or`. So the second half of the test does nothing, and only flag 10 ever produces the row. The comment above it also talks only about flag 10. The duplicated comparison looks like a copy slip where the second value was meant to be 11. That fits the intent that both free-selection flags should print the label. The fix is to make the second comparison test for 11 and update the comment to match.

I'm keeping the existing `Or` shape rather than rewriting it as a range check or a Select Case. That keeps the change minimal and clearly a correction. Since this block is independent of the fixed-store row above it, flag 11 can now produce both rows, as flag 10 already can. The new row still increments intJ and uses the item's mintPosY for POSY.

A test should confirm that flag 11 adds exactly one 自由選択 row with no To part, and that flag 10 behaves as before. Other flag values should add no such row. I should probably also check whether other places that read mintFlag treat 11 consistently.